The work-out request form no longer builds against the current shared libraries. The panel-clearing and selected-row helpers it calls as extension methods are now only reachable as static helpers. The WorkOutItemStatusEnum members for rejected and approved requests have also been renamed. The form should compile again and keep its behaviour: clearing the query panel, collecting selected row IDs, rejecting with a reason, approving, and allowing edits only to pending or rejected requests. Other forms across the solution need the same kind of update.

Right now the form calls splitContainer1.Panel1.InitControlsText() and dgvData.DGV_GetSelectedRowIDs() as extension methods. It also names WorkOutItemStatusEnum.审核驳回 and WorkOutItemStatusEnum.审核通过. The shared code has moved on: the panel reset is now AboutFormControls.InitControlsText(panel), and the row-ID helper is Helper.DGV_GetSelectedRowIDs(grid). The status members are now 退回 for a rejected or returned request and 已审核 for an approved one. The same migration is happening in other forms, which call AboutFormControls.InitControlsText and the ZrUserFormBase.Helper static methods, so I'll follow that pattern rather than write local wrappers or bring the old extension methods back.

I want this to be a mechanical rename with no change in meaning. The edit gate reads the status from the database through bllWorkOut.GetStatus and allows editing when the request is 申请中 or rejected, so 审核驳回 becomes 退回 there. The reject action calls ModifyStatus with the rejected member and the entered reason, and it still returns early when the reason is empty. The approve action calls ModifyStatus with the approved member and a null reason. Those members become 退回 and 已审核, and only the member names change.

One thing still needs a look. I should confirm that 退回 and 已审核 have the same underlying values as the old members. If they don't, rows already stored in the database would be read as a different status, and the edit gate or the approval filter would behave differently. Any remaining uses of the old names in this project, such as grid formatting or query filters, need the same rename. A test should check that a pending or rejected request opens FormWorkOutModify, that an approved one doesn't, and that rejecting and approving write the expected statuses.